When a station is removed while its own departure view is open, keyboard input still goes to that removed station. After the removal the screen is back on the station list, but arrow and Enter keys keep acting on the hidden, deleted station's departures instead of the list. The station list should take the keys once the station is gone, and the next station opened should still show on its own.

In the removal path of mniRemoveStation_Click, the code saves focusedStation, clears it, shows panelMainView, hides panelStationView and hides the station's own control. It then deletes AppPath\stations\<Name>.xml and drops the station. What never happens is anything that moves keyboard focus. Whichever control had the keys while the station view was open probably keeps them, so OnKeyDown goes on feeding the removed station's departure list. I want to call SetVisibleContent right after the visibility changes, while the station is still in stations. That is probably where the form decides which content is showing and which KListControl is focused. Doing it before the entry is removed matters if SetVisibleContent looks the station up or touches its controls. I would rather reuse that routine than set focus by hand here, so this path stays in step with the normal way of switching views.

The test should recreate the real situation. It caches a departure for A and waits until A's kListControlStation holds one item. Then it opens A, presses Down so a departure is selected, and removes A. After that it asserts the station list's KListControl IsFocused, sends Enter, opens B, and checks that only B is visible in panelStationContent. The existing checks still have to hold: A is gone from the list, one item remains, and A.xml is deleted.